The test methods in the Games.Tests class mix two naming styles. Six of them use underscore-separated snake_case after their prefix, such as V1_a_level_won_opens_the_next_and_six_end_on_win and N_popups_pause_and_lock_exit_resumes_time_restart_reloads, which does not match usual C# method naming. I want these tests to keep their prefix and underscore, with the rest of each name in PascalCase. Test behaviour, data sources and arguments must stay exactly as they are. This keeps test listings readable and quiets analyzers that flag the names.

The test class holds xUnit theories. Most are driven by MemberData(nameof(Copies)) and take a namespace string ns. One boot-loader theory takes InlineData rows of a loader Type, a float delay and a scene name. Each method name has a short requirement prefix (V1, V2, V3, V4, N), then an underscore, then a sentence written in lower snake_case. The request is only about naming. The test bodies, attributes and parameters stay as they are.

I'll keep the prefix and its single underscore, because that prefix probably maps each test to a numbered requirement and still groups the tests in the runner. I'll PascalCase the rest of each sentence, keeping every word but one leading article in its original order so the meaning is unchanged. So V1_a_level_won_opens_the_next_and_six_end_on_win becomes V1_LevelWonOpensTheNextAndSixEndOnWin. I drop the leading article "a" there to keep the name tight. The other tests keep all their words, for example V4_BootLoadersSetTheWindowAndLoadTheirSceneAfterTheirDelay. I considered dropping underscores entirely, but then the requirement tag would merge into the sentence and become hard to read.

Nothing should refer to these methods by name. xUnit finds them through their attributes, and MemberData points at Copies, not at the tests. Still, I should grep the project for any CI filters, trait lists or docs that quote the old names, since those would quietly stop matching. There is no new behaviour to test. The check is that the suite builds and still finds the same number of theory cases, with each one passing as it did before under its new name.